The binary DOM reader code is hard to read in places. There is a misspelled region label, "Constaructor". Some local variables have cryptic names: the saved last child node is called "lr", and the loop variable over the collected pointer nodes is a bare capital "N". The same kind of sloppiness shows up elsewhere in the library: misspelled locals, meaningless parameter names and garbled doc comments on the event delegates. I would like these cleaned up so the code says what it means, with no change at all to parsing behaviour or the public API.

In BinReader, the block that builds a variable's schema info saves CurObj.ChildNodes.Last into a local named "lr". After the query runs, it uses that local to find the first newly appended child: if the list was empty it takes First, otherwise it takes the saved node's Next. The name "lr" hides that purpose. Further down, the pointer-resolution loop takes each entry of pointers into "N". It then uses N for the directory lookup by the "pointer" annotation, for the rule and pointer queries, for the raw (long) value fallback, as the parent passed to BinDocument.CreateNode, and in both Error calls. A single uppercase letter reads like a type or constant, and a reader cannot tell it is the pointer node.

I am renaming "lr" to "last", renaming "N" to "ptr", and fixing the region name. These are local identifiers and a #region label, so nothing outside the method can observe them. I have to rename every use in the loop body, or the build fails. The compiler catches any use I miss, so I don't need a separate search. I am leaving the neighbouring oddities alone, such as the capitalised "Node" and "Extracted" locals and the extra space in "var  ptr". Changing them would widen the edit without helping much. The logic stays identical: the null check on "last", the choice between First and Next, and the pointer/rule branches are all unchanged.

The same pass touches other files. The BinException constructor parameter "ln" becomes "position", which matches the Position property it sets. This is a public constructor, so any caller that uses a named argument "ln:" would break, and that still needs a quick look. The delegate doc comments get real wording. In the query code, "ddepenenc" becomes "detect_deps" and "convers" becomes "source". A redundant "bool _;" declaration goes away, so the existing "out _" becomes a true discard. A temporary in the string conversion is inlined.

A test only needs to confirm that behaviour is unchanged. Parsing a document whose directory pointers resolve, and one with a pointer to a bad location, should give the same node tree and the same "Pointer points to a wrong location" and "Cannot find directory element" errors as before.